Replace-start messages do not agree on their evidence kind. The ones for doubling, inverse doubling, repeat segments, stepping calculation and moving multi-step narrowing or widening form modules report Red, while other replace-start messages report ReplaceStart, INFO_ERROR or Error. A consumer that wants to collect, filter or colour every replace-start message cannot rely on the evidence kind, and which bucket a message lands in depends on who wrote it.

Every replace-start message, in every constructor overload, should report the same dedicated replace-start evidence kind. Their specific message kinds, pin back-references and texts should stay as they are.

Each message class here derives from a base that takes three arguments: an EvidenceMessageKind, a ReplaceStartMessageKind and a boolean. In this file every constructor passes EvidenceMessageKind.Red. That covers both overloads of the four single-position/list message pairs from RST_DoublingNotCheckedOrInvalidMessage to RST_DoublingSteppingCalculationFailedMessage, both overloads of RST_KeInversDoublingWrongKnittingTechnologyMessage, and all three overloads of each CannotMoveAllMultiStep narrowing and widening message. The bodies only fill the pin back-references, selection queries and DevelopmentMessage, so the first base argument is the only thing that decides how these messages are categorised.

The inconsistency is the real problem. The sibling replace-start messages use ReplaceStart for the 1x1 and all-needles variant errors, INFO_ERROR for the area and fabric-type messages, and Error for the fill-segment message. "Red" describes a colour, not where the message comes from. Every one of these classes already carries a ReplaceStartMessageKind starting with RST_, so they clearly belong to one family. I'm moving all of them to EvidenceMessageKind.RST so the evidence kind itself says "replace start", the same way across files.

I considered letting the base class work out the evidence kind from the ReplaceStartMessageKind, which would remove the repeated argument. But the constructors already pass the kind explicitly everywhere, and other message families probably depend on that signature. Changing the base would spread far beyond this family. Replacing the argument at each call site keeps the pattern the code already uses and keeps the change mechanical. The third argument stays false for every constructor in this file. The variant and area messages elsewhere keep true, so I'm not touching that flag.

I must cover every overload, not just the first of each pair. A comment in this file points out that consumers cannot tell from the kind alone which overload built a message. If one overload stayed Red and its sibling became RST, that would bring back exactly the split this change removes. The nullable-position overloads of the CannotMoveAll messages, where no pin is added when the position is absent, need the same kind as the list overloads. Null pin sequences, duplicate positions and the stored tuple shape are all untouched.

Outside this file, I still need to check anything that switches on or filters by EvidenceMessageKind.Red, ReplaceStart, INFO_ERROR or Error. UI colouring, severity mapping, logging and any persisted or serialised message kinds could quietly start treating these messages differently. The RST member has to exist in the enum, and every place that maps evidence kinds to display or severity needs a case for it. Otherwise replace-start messages may fall into a default branch. One of the sibling files also gains a using for Phx.Components.Infrastructure, and I should check why before assuming it is related.

A test should construct each overload of each message here and assert that the evidence kind is RST. It should also assert that the ReplaceStartMessageKind is unchanged, that a single position is stored with a null control data kind, and that a null sequence leaves the pin list empty. A broader check that walks every replace-start message type and asserts the shared kind would catch the next message added with a stray kind.